The laser hit effect picks its first texture frame through a per-colour lookup that copies what the texture table already implies. That lookup has no fallback, so a colour it misses is left with no frame to draw. I want the hit effect to take each colour's frames straight from the texture layout, and still show the right two-frame animation for red, green, blue and violet.

Right now ProjectileHitParticle turns its ColorEnum into a first_frame TexNum with a switch in the constructor. Draw then adds ticks_alive / ticks_per_frame to that id, on the understanding that each colour's second effect frame directly follows its first. The switch has no default case, so a colour not listed leaves first_frame unset. It also repeats knowledge the texture ids already carry. I plan to keep the colour itself and compute the frame in Draw. The id starts at RED_LASEREFFECT0, adds 3 * (int)color, then adds the tick offset. This rests on each colour, in ColorEnum order, owning a laser texture and two effect frames with consecutive ids. I still need to check that RED, GREEN, BLUE and VIOLET are declared in that order from zero, and that TexNum's ids really step by three per colour. If either is off, every colour but red draws the wrong texture.

The tick offset must stay at 0 or 1. Otherwise the frame spills into the next colour's laser texture. That depends on Update removing the particle in time, which I should confirm. A test should check, for each colour, that the frame at tick 0 is that colour's LASEREFFECT0 and that the frame after ticks_per_frame ticks is the id right after it.